The game object parser has some naming that is confusing and, in one case, unprofessional. The static id-to-object dictionary has a name that reads as a crude word instead of an obvious short form of "dictionary". The parameters of the component-to-id and object-to-id helpers are both called `id`, even though one takes a Component and the other a GameObject. Please tidy these names so the code reads cleanly and is easy to review. Parsing, lookup and id conversion must behave exactly as before.

The parser keeps a static dictionary from uint ids to GameObjects. It is cleared at the start of each parse, filled in ResumeGameObject (a duplicate _id overwrites the earlier entry, so the later object wins) and read by IDToObj. Its name is a misspelling of a "dic" short form that reads as a crude word, which is the main complaint. ComponentToID and ObjToID name their parameter `id`. That is misleading, because the argument is a Component or a GameObject and the id is what comes back. Inside the bodies, `id.gameObject` and `id.GetInstanceID()` read oddly.

I'll rename the field to objIdDic and change all of its uses: the Clear call, the assignment in ResumeGameObject, and the ContainsKey check and indexer in IDToObj. The parameters become `com` and `obj`. I considered a longer descriptive name for the dictionary. I'm keeping the short "Dic" form because it matches the existing objActArr and comParArr style. The field is private static, so nothing outside the class can depend on its name.

The parameter renames are where the real risk sits. C# callers can pass arguments by name, so a call like ComponentToID(id: x) elsewhere would stop compiling. I still need to search the project for named-argument calls. Positional calls are unaffected. The null checks still return 0, and the instance id is still cast to uint, so negative ids wrap as before. A test should confirm that IDToObj returns the registered object after a parse and null for an unknown id, that ObjToID(null) returns 0, and that ObjToID(obj) equals (uint)obj.GetInstanceID().